When a user reaches the "device added, do you want more?" page of the guided flow but has no devices left on their account, the page should send them back to add a device and clear the pending device-page navigation flag. Nothing covers this today, so a regression could strand users on a page about devices they no longer have.

The guided flow page GuidedFlowDoYouWantMoreDeviceView, driven by its view model, probably checks on activation whether the account still has devices and whether GlobalState.IsNavigationToDevicePageSet is on. I'm leaving that code alone and pinning its behaviour in the existing test class, using the same SignIn and Open helpers the other tests use to collect navigation outcomes. The signed-in account starts with devices, so activating the page once should produce no outcome. That first activation guards against the page always bouncing the user.

Then I clear GlobalState.Account.Devices and activate again. The test should show exactly one outcome, "addMoreDevices", and show that IsNavigationToDevicePageSet has been reset to false. Otherwise a later visit could loop back to the device page. I place it outside the MYHARMONY_SIGN_IN block so it runs in every build.